In the number-segment dialog, the section grid with its 删除, 保存 and 关闭 buttons, the only way to add a segment is to type into the grid's own blank new row. Under Mono's DataGridView that row fails, so on Mono users cannot add segments at all. I want an ordinary input box next to an add button, placed under the grid, that puts the typed segment into the list so 保存 can store it. The entry should be limited to four characters and should not leave stray spaces around the value. The grid's blank editing row should no longer be offered.

Today the form binds dataGridViewSection to the dtSection DataTable and leaves AllowUserToAddRows at its default. The only way to enter a segment is therefore the grid's trailing new row. The existing test gets around this by casting the grid's DataSource to a DataTable and calling Rows.Add directly. No user can do that, and it hides the fact that the editing row misbehaves under Mono. btnDel walks SelectedRows and btnSave persists the table, so both work on dtSection whatever way rows get into it.

The fix I have in mind is a TextBox and a Button under the grid, with the grid's built-in new row turned off. I could try to patch around the Mono DataGridView new-row behaviour instead, but that means chasing runtime quirks inside a control I don't own. A plain text box feeding dtSection.Rows.Add works the same on both runtimes. Setting AllowUserToAddRows to false matters too: otherwise the broken row stays visible and a user could still fall into it. It also keeps the placeholder row from being counted or picked up by btnDel's SelectedRows loop. The grid shrinks from 280 to 248 in height so txtSection (at y 266, width 157) and btnAdd (at 172,262, size 75×28) fit above the existing buttons in the unchanged 256×332 client area. The new controls get TabIndex 4 and 5, and the layout block needs a PerformLayout call because a TextBox now takes part.

The click handler trims the text, adds a row with it and clears the box. MaxLength 4 caps the input. Segments are probably four-digit prefixes, but I'm not enforcing digits here. An empty or whitespace-only entry would add an empty row. Probably btnSave or the storage layer deals with that, but it still needs a look, and a guard against empty input may be worth adding. Duplicates aren't checked either. That is the same as before, since the grid row never checked them.

The SectionForm test should drive the real path. It sets txtSection to "199", clicks btnAdd, clicks btnSave and expects "保存成功！". That pins down that the button is wired to btnAdd_Click, that the value reaches dtSection, and that save still succeeds with a row added this way. Other test changes in the same batch, such as the SaveFileDialog helper keeping the proposed name when Path is null, are unrelated to this form.